The desktop WMS services choose lookup URL builders, API paths and query parameters by comparing transaction codes against bare numbers like -22, 25, 26, 21, 22 and 31. Nobody can tell which transaction a number means, and a mistyped value would go unnoticed. Every such comparison and URL parameter should refer to the transaction by name, and behaviour must stay exactly the same.

In this file, the sales order lookup picks its builder from tranCode. For -22 it uses PagedShipSalesOrderLookupUrlBuilder, for 25 the wave-pick builder, and for 26 the confirm-pick builder. Anything else falls through to PagedSalesOrderLoadUrlBuilder. Further down, the query-string code adds salesOrderNo when one is set or when _tranCode is 25. Other services and activities repeat the same numbers for Invoicing (21), Shipping (22), Picking (25) and PurchaseOrder (31). Some put them in LotSnLookup and PalletLookup URLs as literals, such as tranCode=22 or (short)31. I plan to refer to the existing ExtensionMethod.TransactionCode members each time and cast with (int), since tranCode is compared as an int. I am not adding a separate constants class, because the enum already gives names like DirectedShipping, Picking and ConfirmPicks.

The main risk is mapping a number to the wrong member. I need to confirm in the enum that DirectedShipping is -22, Picking is 25, ConfirmPicks is 26, Invoicing is 21, Shipping is 22 and PurchaseOrder is 31. The negative -22 is especially easy to confuse with Shipping. In interpolated URLs, the cast has to yield the same digits the literal did. The old (short)31 only changes type in the format call, so it should still render as "31". Tests should check that each code still picks the same URL builder, that a default code still reaches the load builder, and that the generated URLs and query strings match their earlier text.